The eConnect module helpers still log their start-of-method line through `Common.Messages.LogStartMethod`. The log message constants now live under `Common.Descriptor.Messages`, and the new service classes already reference them there. These helpers need to use the same location so the module builds against the current common library and its start-of-method logging stays consistent with the rest of the service.

`CopyPMTransactionParentToChild` and `PopulateControlTypeByModule` both begin by writing a log line built from `Common.Messages.LogStartMethod`, the current method name and the declaring type. The other service code, meaning the new `Processor`, `Reader` and `CustomBusinessLogic`, references `Messages` from `EvtaNex.Common.Descriptor`. Those classes either import that namespace directly or alias `Messages` to `EvtaNex.Common.Descriptor.Messages`. So the constant's home is `Descriptor.Messages`, and the old `Common.Messages` path probably no longer resolves. The fix is to qualify the reference as `Common.Descriptor.Messages.LogStartMethod` in both calls. The rest of each log line stays as it is, and so do the try blocks after it.

I could add a using alias like the one in `CustomBusinessLogic`. The file already writes the partly qualified form, though, and it sits inside the `EvtaNex` namespace where `Common` resolves. Extending that path keeps the edit confined to the two log statements. Other methods in this file, and other modules, may still point at `Common.Messages` and need a look. The check here is that the project compiles. The start log text can't change as long as `LogStartMethod` keeps its value.